The tray-icon and daylight code in the weather form is hard to read because of cryptic or misleading local names. A variable called txtMinutes actually holds the " Hours " / " Hour " label, currSnSnrs holds the saved sunrise-to-sunset span, and names like tempxxF, string3, xxC and yyR say nothing about what they contain. Similar opaque names (visableValue, lm, cIL) sit in related code. I want these locals renamed to describe what they hold, so the code can be maintained without guesswork. What users see and how the program behaves must stay exactly the same.

The day-length block takes the saved SunSet and SunRise settings, parses both, subtracts the times of day, and puts the result in a TimeSpan named currSnSnrs. Its Hours and Minutes feed hrsRemain and MinRemain, which are shown in label26. Further down, the daylight-remaining text is built from hours2 and minutes2. A string named txtMinutes is set to " Hours ", " Hour " when hours2 is 1, or empty when hours2 is zero or less. It is then joined in front of the minutes. The name is simply wrong: that string is the hours label. Anyone reading lblDaylightRemain's assembly would think the minutes suffix appears twice. This is the main trap I want to remove.

The temperature icon routine has the same problem. It copies lblCurrentTmp.Text into tempxxF and turns "N/A" into "na°F". It takes the first character into string3 to detect a minus sign. It strips a leading digit from positive readings longer than four characters, forces "na°F" when there is no connection, and finally cuts the text at '°' and draws it at MySettings.tempX and TempY through locals xxC and yyR. None of these names says what the value is. I'll use tempText, firstChar, x and y. I'll also drop the pointless parentheses around the receiver of Substring. For the span I'll use savedSunRiseSet, because it comes from the saved settings, not from a live calculation. txtMinutes becomes txtHours.

I'm choosing a pure rename, not a restructuring of these methods. The comments already explain the odd rules: the na°F placeholder shape, the dropped hundreds digit with a red bar, the aqua bar for negatives, and the zero padding. Changing logic in the same pass would make it harder to confirm that nothing moved. Every condition, every substring offset and every string literal stays byte-for-byte the same. Only the identifiers change.

The main risk with short names like x, y and value is a clash with another local or lambda parameter in an enclosing or nested scope. C# rejects that at compile time, so the build will catch it, but I still need to look at the rest of the icon method around the Bitmap and Graphics setup and the earlier brush selection. For value in the weather-parsing code, I need to confirm the method isn't a property setter and that no other value is declared within the same try blocks. The compiler will tell me if either is wrong.

Related files carry the same kind of noise, so I'm renaming those too. In the weather parsing, visableValue is reused for visibility, pressure in millibars and wind speed in kph; value fits better than a misspelled visibility-specific name. The result of CheckForUpdate is stored in lm and is really "an update is happening", so I'll call it updating. The DrabeRixUpdater.Class1 instance cIL becomes updater. Each of these is local to its method, so no callers need to change.

Since behaviour must not change, a test should pin down the existing outputs, not new ones. For the daylight text, check hours2 values of 0, 1 and more than 1, confirming "Hour" versus "Hours" and the empty case. For the icon text, check a negative reading, a three-digit positive like "105°F" becoming "05", a single digit like "7°F" becoming "07", and "N/A" or no connection producing "na". Where direct testing of the icon is awkward, the same extraction can be checked through the string passed to DrawString.